The INI helper's read and write wrappers carry small bits of clutter: temporary variables that exist only to be returned, and a stray double semicolon after a return. Callers also pass a null path with a needless cast. Tidy these spots so the code reads cleanly, with no change to how values are read, parsed or written.

ReadBoolValue and ReadDateValue each assign the result of a TryParse conditional to a local named rtn and return it on the next line. The local adds nothing, so I return the conditional expression directly. WriteBoolValue ends its return with an empty extra semicolon, which I drop. The behaviour has to stay exactly as it is. An unparsable bool still falls back to defaultValue. A date is still parsed under the current culture, and the default is still written as "yyyy/MM/dd", with DateTime.MinValue when no default is given. The date write path keeps writing only the date part.

In a form control, the calls to IniHelper.ReadValue cast null to string for the path argument. The cast probably served to pick one overload when more than one could take a null first argument. Before I remove it, I need to confirm there is only one overload where a bare null would match, otherwise the call will not compile. No test needs new behaviour here. The existing cases for bool fallback, date parsing and padding defaulting to 0 should still pass unchanged.